When a bot's AI handler is disabled and then re-enabled, for example when it is pooled or switched off and back on, it no longer reacts to remote settings updates. Every handler should pick up retuned values, such as the accuracy-decrease time, after any number of disable/enable cycles, so remote tuning reaches every active bot.

Right now the handler subscribes HandleRemoteUpdate to RemoteSettings.Updated in Awake, but OnDisable removes it. A comment in Awake already admits that after a disable and re-enable the handler stays unsubscribed. Awake runs only once, so a handler that has been cycled misses every later remote update. I'll move the subscription into OnEnable, next to the other subscriptions like Delegates.ChangeBotControllSystem. Then subscribe and unsubscribe pair up on every cycle, and the handler never subscribes twice. Awake still calls HandleRemoteUpdate directly once, so initial values are still applied before the first enable.

While I'm in HandleRemoteUpdate I'll change the clamp to divide MaximumAccuracyAfterTime by 6f instead of 6. This makes the float intent explicit and guards against integer division if that field is an integer; its type still needs a look. A test should force a remote update and check that DecreaseAccuracyTime on every active bot matches the remote value. Ideally it also checks a bot that was toggled off and back on.